The free-bag test opens a bag and then checks only the inventory and the "free bag ready" reminder. It never goes through the reward screen that the player actually sees. A bag whose quantity counter shows the wrong number as items drop, or whose summary never appears or fails to close, would still pass. The test should tap through each dropped item, confirm that the bag counts down what is left, reach the summary, close it, and confirm that a second opening counts the same way.

After the first free bag is opened, the test looks at the scheduled reminder and then clicks the free bag again. It waits for Inventory.FreeBagsCount to reach 0 and checks the notifications. The BagRewardPanel, reached through MainMenu.Instance.ShopPanel, is left alone. Its m_rewardItem, m_bag and m_rewardElements fields and its "Summary" child are never touched. The quantity text shown while items drop is therefore untested, and the panel stays open when the second bag is clicked.

I plan a small private helper that reads those private fields through TestGame.Field. It loops with EngineLoop.RunUntil, using a 60 limit, until either the summary is active or the reward item is visible and the bag is no longer dropping. Each time around it records the bag's m_quantityText, taps, and advances one frame. When the summary appears it asserts that the recorded counts are the reward count minus one down to zero, then clicks the summary's "Close" child. Waiting on IsDropping matters: tapping mid-drop could skip an item or read a stale count. The loop also stops if RunUntil times out, so a panel that hangs ends in a failed assertion and does not spin forever.

I call the helper once after the first opening and again after the second, before the notification checks. Closing the summary each time also proves the panel resets between openings, which is why the second sequence must match the first. Edge cases are a bag with a single reward, which should record just "0", and the last item leading straight to the summary. Other tests are getting realistic drag helpers at the same time, which follows the same idea of driving the UI rather than calling handlers with null.